Two SQL Server value comparers each carry their own copy of the decimal-versus-money comparison. One is the decimal/money comparer and the other is a sibling comparer in another file. The copies scale the raw money value by 1/10000 and then order the amounts as SqlDecimal. Keeping them in sync by hand is fragile. I want a single shared implementation with identical results, so that a future fix only has to be made once.

Today both Compare() methods read a SqlDecimal from sourcePointer. They read a long from targetPointer, divide it by 10000 as a decimal and wrap the result in a SqlDecimal. They then return Less, Greater or Equal from the SqlDecimal operators. After that, if canBeIncompatible is set and CheckCompatibility() fails, each one ORs in Incompatible. The ordering code is identical in the two files, and each has its own copy of the doc comment explaining the 1/10000 scaling. I plan to lift the ordering step into an internal static unsafe method on SqlComparer_Decimal_Money that takes the two byte pointers. Both Compare() methods will call it. It has to be static and pointer-based because the sibling class cannot use this instance's fields. The compatibility check stays in each Compare(), since it relies on per-instance state and possibly on per-class overrides. The scaling explanation moves to the new helper's comment. Each Compare() comment keeps only the line about out-of-range sources.

Behaviour must not change. The helper uses early returns where the old code had an if/else chain, which gives the same three outcomes. Reading a long is kept as is. I assume smallmoney values reach this comparer already widened to eight bytes, but that is worth confirming in the sibling class. A test should check Less, Greater and Equal at a fractional boundary, for example a decimal of 1.2345 against a raw money value of 12345. It should also check that Incompatible is still added alongside the ordering for both comparers.